MouseFieldJS compares ustbool against a throwaway local set to true, in both Update and OnMouseUp. This hides the plain intent and clutters the drag logic. The boolean checks should read directly, and the paddle's raise, lower and release behaviour must stay exactly the same.

Update and OnMouseUp each declare a local `bool a = true` and then test `ustbool == a`. For a bool, comparing with true is the same as testing the value itself. So the local does nothing except make a reader stop and wonder whether `a` could ever hold anything else. In both methods it is assigned once and never changed. Testing `ustbool` directly therefore keeps the same branches: the raise-reversal block in Update, and the release path in OnMouseUp that sets ustbool to false and zeroes TileJS.puanhizli.

The same pattern appears elsewhere in the project: a bool local compared with `bitir`, and string copies of `devamrenk` or `renk` used only to feed a switch. I'm tidying those alongside this file so the style is consistent, and none of them should change behaviour. I don't expect a new test here. Manual checks should cover three cases: a drag that raises the paddle, then releasing it and confirming it returns to its earlier height and width, and a drag with no raise, which should leave ustbool untouched.